Many source files in the repository metadata layer still import namespaces they no longer use, such as ZalneZa.Common.Data, ZalneZa.Service.Core, ZalneZa.Configuration and the Metadata Transfer, Xml and Actions namespaces. This clutters headers, creates misleading dependency signals and produces analyzer warnings. The using lists should be trimmed so each file imports only what it needs, with no change in behaviour.

This file's header imports a long list of ZalneZa namespaces. Several probably supply nothing the body uses: Common.Data, Service.Core, Configuration, Common.IO, Service.Common.UserUtils, Common.Compression, the Repository.Common Messages, Utilities, Filter and Operands namespaces, Contracts.Service, and the Metadata Actions, Objects.Utilities, Transfer, Objects.Data and Objects.Xml namespaces. I plan to delete those and keep the ones that back real references, including Common.Security, Exceptions, Bulk, ContentPackages and the RUL and RULE aliases. A sibling file has an identical header, and the Metadata.Objects files carry similar stale imports, so I will clean them all in one sweep rather than file by file. I delete whole lines only and do not reorder, because reordering would make the change noisier to review.

The main risk is removing a namespace that resolves only an extension method or an attribute, since a name search would not reveal either. The compiler is the real check. A clean build with no new errors, and no change in which overload or extension method binds, is what matters. Where a file turns out to need a different namespace, as some Metadata.Objects files probably do with Common.Metadata.Selection, I add that import explicitly. The existing tests should pass unchanged, because behaviour must not change.